The order tables' price columns need a simple way to get an order's displayed price and stop price from its order type. For a stop-type order the price column should show NaN, because it has no limit price. Today each caller has to work this out itself, and they risk disagreeing about which value belongs in which column.

This utility class already has ResolveOrderPrice. It takes a price, a stop price, an OrderPriceKind, the order type and a flag, and decides which value applies. Table code that wants "the order's price" or "its stop price" has to call it with the right kind and flag every time. I'd rather give the tables small helpers keyed by order type. GetOrderPrice asks for the LIMIT kind and GetStopPrice asks for the STOP kind, both passing true as the final flag. GetOrderStopPrice is just an alias for GetStopPrice, probably for callers that read better with that name. Keeping everything routed through ResolveOrderPrice means the NaN rule for a stop-type order lives in one place and is not copied into each column.

The meaning of that true flag still needs confirming. I'm assuming it is what makes ResolveOrderPrice return NaN instead of falling back to the stop price. Callers in other files probably move over at the same time, and the Utils.GetDefaultTif rename elsewhere suggests a broader cleanup of naming. Tests should pin down three things: a plain limit order, a stop order returning NaN for the price column, and a stop-limit order returning both values.